Several launcher tests check links that should open in the system browser. Today they only assert that no browser was found on the machine, so they prove nothing about which address the launcher hands over. The tests should record the address actually opened and check that it is correct.

Today the registration-help test in ShellTests runs OpenRegistrationCommand and only asserts that LoginError starts with the Persian "opening the registration page failed" text. It relies on there being no browser on the test machine. That tells me nothing about the URL passed to the opener. It would also break on a machine that does have xdg-open.

The product-operations test already stands in a fake explorer.exe on PATH, and I want to pull that setup into a reusable disposable Opener. It takes the program name, here "xdg-open", and exposes OpenedAsync to wait for the recorded arguments. In this test I create the Opener before the shell starts and assert that exactly the registration address was opened. The Home, Club, Notifications and Checkout tests get the same treatment. Where two launches race, as in the Club test, the test waits for both and compares them without regard to order. Opener should probably restore PATH on dispose, so the tests don't leak that state into one another.